The UI window-transition and leaderboard-slot code has small syntactic noise: doubled parentheses around null checks, a stray extra semicolon after a position assignment, and redundant parentheses around a cast inside the kills string. The spawn code in the networking class also has a cast that is probably unnecessary. I want these tidied so the code reads cleanly and draws no style warnings, with no change in behaviour.

In ScreenTransition, the checks on lastWindow and newWindow are wrapped in an extra pair of parentheses that add nothing. In the leaderboard slot setup, the assignment of the slot actor's position to LbSpots[0].position ends in ";;", which leaves an empty statement. The kills suffix wraps the cast of CustomProperties["kills"] in its own parentheses. A cast binds tighter than string concatenation, so "(" + (int)value + " kills)" groups the same way and produces the same text. None of these changes control flow, and I am not touching the null guard on the kills property. I am not changing the window-anchor logic or the WaitForSeconds delay either.

In the networking spawn code, the result of PhotonNetwork.Instantiate is cast to GameObject before GetComponent is called on it. That API probably already returns GameObject, so the cast is redundant and the var keeps the same type. That is worth a quick compile check before I rely on it. I am making cleanup-only edits rather than restructuring anything, because the goal is readability and quieter analyzer output. There is nothing new to test; the existing behaviour should hold. Window transitions should still slide, a leaderboard entry should still read "(N kills)", and a player should still spawn with a working controller and camera target.